The long-division generator, like the other elementary generators, has a second output shape: when bTesting is true it returns only the bare answer, such as the quotient or "quotient:remainder", instead of the worked page. Callers therefore get different results from one method depending on a flag. The generator should always return the worked HTML, whatever bTesting says, without breaking existing callers. The invalid-input message and the comments are also wordier than needed and should be shorter.

At present GenerateMatrix in Division_ parses the divisor and dividend and rejects anything outside a whole divisor from 1 to 1e17 or a dividend below 0. It builds the step table, then builds sAnswer, which is the quotient, or "quotient:remainder" when bWithRemainder is set. If bTesting is true it returns that string, and otherwise it returns the heading, the table and the Quotient line. The need is a single output: the worked HTML in every case. The other generators are losing their bTesting shortcuts in the same way, so this one should match them.

I'll remove sAnswer and the early return and leave the final return as it is, so the "=" versus "&asymp;" choice and the Remainder part are unchanged. I keep bTesting in the signature rather than dropping it, because the page passes all six arguments and changing the signature would break every call site. The comment will say plainly that the last three parameters are not read. The validation conditions stay the same. Only the message text gets shorter: "Invalid Input: whole numbers, the divisor from 1". The doc comment becomes a one-line comment.

Any test or caller that relied on bTesting returning the bare "quotient:remainder" string will now get HTML, so those probably need a look and an update. A test should pin down three things. First, the output with bTesting true is identical to the output with it false. Second, the Quotient heading uses "=" when the remainder is 0 or bWithRemainder is set, and "&asymp;" otherwise. Third, invalid input returns the h3 with id Error and the new text.